Code that reads or edits data providers has no shared way to turn a provider's flags into its caching option. It also cannot turn a rptdataproviderxcols row's flags into its logical and binary operators, or write a chosen operator back. Each caller has to mask the bits itself. That is easy to get wrong, and it can clear unrelated bits when writing. The report services helpers should offer this mapping both ways, and it must match the codes that UtilityMethods.SetCachingOption writes. Writing one operator must leave every other bit in the flags as it was.

Today this static helper class in Meldanix.Common.Core.ReportServices only turns an enum value into display text through LocalizedString. Nothing here understands the long flags values stored on data providers or on rptdataproviderxcols rows. Anyone who needs the caching option or a column's operators has to pick the bits out by hand. I want that knowledge in one place, beside the other enum helpers.

For the caching option I read it back the same way UtilityMethods.SetCachingOption writes it. The option sits in the low four bits, which DataProviderFlags will name with a mask of 0xF. The codes 7, 11, 13 and 14 map to Procedure, Executable, RefreshOnTimer and RefreshAlways. Global and Default both write the full mask, so the value alone cannot tell them apart, and I decide that the full mask reads as Global. Any other code, zero included, reads as Default. The summary has to say this plainly, because a provider saved as Default will come back as Global. I switch on the masked value rather than testing single bits, since these are codes and not independent flags.

For the logical operator I test each LogicOperator_ bit of DataProviderxColFlags in a fixed order and fall back to Equal when none is set. I need to check the actual values in DataProviderxColFlags. If any operator bit is built from others, HasFlag would also match the larger value, and then the order of the tests decides the answer. The setter first clears ResetLogicOperator and then ORs in the one bit for the chosen operator. Clearing first matters: ORing alone would leave an old operator set next to the new one. Some operators have two names, NotEqual and NotEqualTo, LessThanEquals and LessThanOrEqual, GreaterThanEquals and GreaterThanOrEqual. These get shared case labels so that either name writes the same bit. That only compiles if they are distinct values, which I should confirm.

The enum will also gain StartsWith and LogicalEqual, but they take the values of BeginsWith and Equal. They fall into the existing cases, and I must not give them labels of their own or the switch will have duplicate cases. Any operator with no bit, for example one added later, just leaves the operator bits cleared, and such a row reads back as Equal.

The binary operator is simpler. Or is read when BinaryOperator_Or is set, otherwise And. The setter clears ResetBinaryOperator and then sets the Or or the And bit. Each setter only touches its own reset mask, so setting the binary operator keeps the logical bits and the reverse is also true. This is the main reason to put these helpers here rather than leave callers to build the flags themselves. The file needs usings for the Flags namespace and for Meldanix.ReportingDashboards.Enumerations, where the caching option and binary operator enums probably live.

Tests should pin down several things. Each caching code maps to its option, 0xF maps to Global, zero and any stray code map to Default, and bits above the mask do not affect the result. Every operator, aliases included, should survive a set then get round trip. Setting one operator should keep unrelated high bits and the other operator's bits. Flags of zero should read as Equal and And. Setting a new logical operator over an old one should leave only the new bit.